Update actions on the VETA list of the ciselnikTyp codelist don't reach the stored record. The child blocks are applied with no target item, so the edits never land on the existing entry. Updates should modify the VETA entry the action's key identifies, as deletes already do.

Right now the "update" branch calls UtilIVersioned.ApplyChanges<ciselnikTypVetaType> with only action.ChildBlocks. The comment even says no item in VETA is looked up. So the helper has nothing in this object to write into, and the changes are probably lost. The same shape appears in the other generated codelist classes, and they need the same treatment: the ApplyChanges overload that takes a target, fed by LinqUtil.GetValue over the owning list with the action's key.

The key selector has to match the one GetActions uses for this type: kod, plati_od and plati_do joined by single spaces. If it differs, nothing will match. I'm passing the lookup result straight in, so I still need to check what GetValue returns for a key it can't find, and how ApplyChanges handles that. The comment also needs rewriting. A test should run an update on an existing VETA entry and assert that its fields change in place.